A gully created for a job ends up empty today: it has no route, order or order line, no id and no position, and its reason lists are null. The DCS gully records need these filled from the job, so gullies can be reported against the right order line and place.

Both constructors of Gully, the parameterless one and Gully(Job), do nothing right now. Reasons and CustomReason stay null, and the job-based one ignores its job completely. I want the parameterless constructor to set up an empty Reasons list and a CustomReason of type Other. Gully(Job) will chain to it so both paths start in the same state. It then copies RouteId from the job. OrderId and OrderlineId come from job.Extra's JobSiteUniqueId and JobUniqueId, and Id takes the order line number, or 0 when there is none.

Edge cases: Extra can be null, and then the order ids stay null. A job with both coordinates at zero probably has no real position, so I leave Latitude and Longitude untouched in that case rather than placing the gully at 0,0. Tests should cover a job with and without Extra, the Id fallback, and a zero position. The DCS gully messages probably depend on these fields, so that side still needs a look.